Every call to HttpClientJoinLeader.SendRequest passes its last argument as a hand-typed string: "Get", "Post" or "Auth". The payment system key "JoinLeader" is also retyped wherever payment types are filtered. A typo in any of these strings fails quietly, and renaming one means hunting down every copy. The request-kind values and the plugin's payment key should each be defined in one place, and every caller should use that single definition.

In this file there are three SendRequest calls, and each takes a literal for its fourth argument. The phone lookup and the card lookup pass "Get". The QR scan pass to processScan passes "Post". Elsewhere in the plugin the same literals are repeated: the delivery observer sends its transactions and deliveryPay calls with "Post" and its client lookup with "Get", and the staff login passes "Auth". The payment key "JoinLeader" is also written out in several filters over GetPaymentTypes. PaymentProcessor even carries a comment saying that PaymentSystemKey must stay equal to SystemKey, and nothing enforces that. I don't know exactly how SendRequest uses its last argument, so I should check it. Whatever it does with it, a misspelled value would compile without complaint.

I'll collect the three request kinds as named constants in JoinLeaderConstans. I'll point PaymentSystemKey and every payment-type filter at PaymentProcessor.SystemKey, which already exists. Changing SendRequest to take an enum would be a stronger fix, but it means changing its signature and every caller's type. For now I only want one definition per value, with no change in behavior. That means the constants must equal exactly "Get", "Post" and "Auth", with the same casing. The search URLs, the %2b encoding and the request bodies all stay as they are. A test should check that the constant values match the old literals. It should also check that PaymentSystemKey equals SystemKey, so that payment-type lookup still finds the plugin's payments.